The move handlers in the chapter script for LifScript react to the wrong camera move. The opening narration, the final presentation move and the last-moment window resize all trigger on a standby move, so they fire when the player is only standing by and never when the player actually walks forward. They should run on a forward move and do nothing otherwise. The script also still drives the message window through the old non-generic window entry points. Other chapter scripts have already moved off these, and this script should match them so it builds and behaves the same way.

Right now three coroutines gate their work on the camera's move option. MoveStartLApp, MoveLastStartLApp and MoveStartFinalLApp each compare SolneVik.Window3DGeneric<int>.CameraGetMoveOption() against MoveOption.MOVE_STANDBY. MoveLastStartLApp also requires flag 15 to be 5, flag 14 to be 15 and flag 10 to be 1. The comment in MoveStartLApp says that only one kind of move runs the narration and that every other option leaves the menu and window untouched. That intent is fine. The wrong option is being tested. These handlers are named for the start of a move, so the narration, the KUSABI presentation hand-off and the 200 by 232 resize belong to a forward step, not to standing by.

The fix is to compare against MOVE_FORWARD in all three places and to change the comment so it says "forward". I considered keeping STANDBY and adding FORWARD as a second accepted option. The comment, though, is explicit that exactly one option should run the narration and the rest should fall through untouched. Accepting both would also let the narration fire twice around a single move, so a strict swap is the right choice. The flag conditions on the presentation move stay exactly as they are. Only the move-option term changes.

The second problem is the window calls. The script opens, closes and resizes the message window through Common.Window.OpenB, CloseB and SizeB. These calls sit around the narration, the VS20 video branches (lab, shelter and the third one) and the final resize. Other chapter scripts such as DecScript now go through Common.WindowGeneric<int> for the same operations, and they pair that with SolneVik.Window3DGeneric<int> for the 3D side, which this file already uses. I will switch every Common.Window call here to the generic form with the same arguments. The order and the yield-null frames between them stay unchanged. That way each video branch still closes the window and disables the menu before creating VS20, and afterwards reopens the window and re-enables the menu in reverse order. The flag 14 bookkeeping also stays unchanged: adding 1<<3, 2 or 4 still marks each video as seen.

Alongside this, I am making LifScript a partial class, matching DecScript and ParScript, so its handlers can be spread across files the way those chapters are. I am also adding a using for SilverChapter, which is probably where the chapter-side types now live. I still need to check that no other file already declares a non-partial LifScript. I also need to confirm that nothing in the SilverChapter namespace clashes with names this script uses unqualified, such as Menu or FlagManager.

For edge cases, a standby move now does nothing in all three handlers. That includes the directional flag write, where flag 27 is set to 1 when flag 15 is 1 and flag 10 is 5, because it sits inside the same gate. The presentation branch also cancels nothing on standby any more, and MoveStartFinalLApp no longer calls CameraMoveCancel on a standby move. Any caller that relied on the standby behaviour should be looked at. Options other than forward and standby were already ignored and still are.

A test should pin down that a forward move runs the narration and that a standby move leaves the menu and window state untouched. It should check that the presentation path runs only when all three flags match and the move is forward. It should also confirm that each video branch closes and reopens the window exactly once and adds its own bit to flag 14.